The hand-written ProtoBuf serializers, such as the one for VirtualBattlePlayerPrepareStateDto, pass WireType.Varint to ProtoWriter.WriteFieldHeader. The WireType enum probably names that member Variant, so these writers don't build. They should build again and emit the same bytes.

The VirtualBattlePlayerPrepareStateDto writer checks for an unexpected subtype first. It then writes every field as a header followed by the value: player_id (field 1), prepare_state (2), left_time (3) and open_function (4). Last it calls AppendExtensionData. Every header names WireType.Varint. The WireType in the ProtoBuf namespace probably spells that member Variant, as protobuf-net does. I should confirm this against the enum before relying on it. If so, the mismatch is only a naming problem, and the wire encoding is meant to be varint throughout.

I'd rather fix the call sites than add a Varint alias to the enum. An alias would leave two names for one value, and the library's own spelling should win. The same rename is needed in every sibling writer: the enum writers, WingDto, WatcherDto, WeddingInfoPush and the rest. Field numbers, write order and the conditional writes for zero values stay as they are. A round-trip test should pin down that VirtualBattlePlayerPrepareStateDto serializes to tag bytes 0x08, 0x10, 0x18 and 0x20 and reads back intact, including false booleans.